When a supervisor marks an alarm as processed and saves without writing a note, the server should store no note at all, not an empty or leftover one. Also, if the supervisor edits an alarm's note and then cancels, reopening the note should show the original text rather than the discarded edit. Both matter because the stored alarm history has to match what the supervisor actually confirmed.

In the alarm flow the supervisor opens a row, switches processed on and saves. I suspect the save currently sends a note even when none was written, probably an empty string or text left in the editor from an earlier row. I also suspect the typed text is written straight into the alarm's note, so cancelling does not undo it. The fix belongs in the app's alarm screen: send null when no note was entered, and keep the edited text separate until save so cancel can go back to the stored note. I still need to look at the exact code for both paths.

To check what reached the server I need to call the API as super, not tech1. The login-and-call helper that already exists only logs in as tech1, so I am moving it onto Server with user and password parameters, and the old helper becomes a thin wrapper around it. The new test saves row 1002 with processed on and asserts that AlarmsList returns processed true and a JSON null for notes. Then, on row 1003, it types "Outra nota", exits, cancels, and expects the editor to show "Energia reposta" again.